Five report-printing blocks each build a code string from the current record's UUID and an empty extra parameter, then write it as Base64 into the ZEWM column of every row. The locals holding these values are named `jsonStr` and `param`. Neither name describes what the variable holds: the first is the result of `AyCodeTool.createAyCode`, which the comment calls code text, and the second is just an empty text argument. Readers are misled into expecting JSON. Please give these locals names that say what they hold, the same way in all five blocks, with no change to report output.

Each of the five blocks follows the same pattern. It adds a string column ZEWM to `vTableAdd`. It sets an empty string local, `param`. It calls `AyCodeTool.createAyCode("DORLADOR", (string)FormTab.Current["UUID"], param)` once, before the loop, and stores the result in `jsonStr`. It then loops over the rows and writes `Convert.ToBase64String(Code2Tool.ToBytes(1, 0, jsonStr))` into each one. The first block carries comments saying the value is built once because it depends only on the UUID and the empty parameter, and that every row gets the same Base64 text. The blocks I can see as copies set the table name to "TABLE0" after the loop.

The trouble is only in naming. `jsonStr` says the value is JSON. Nothing around it treats it as JSON: it is the return value of `createAyCode`, and the comment calls it "the code text". `param` is vague too. It is the text argument passed to `createAyCode`, and it is always empty here. I will rename `jsonStr` to `ayCode`, after the call that produces it, and `param` to `text`, which describes what kind of argument it is. The comment in the first block talks about "the code text" and "an empty parameter", and it still reads correctly after the rename, so it can stay.

The code does suggest a bigger cleanup. The same five-line sequence appears in five methods, and it could move into one helper that fills ZEWM for a given table. I am not doing that now. The request is about clarity of names, and a pure rename is trivially behaviour-preserving. Pulling out a helper would touch control flow in five places and would mix two kinds of change in one review. The duplication can be handled separately. The rename also keeps the shape of every block the same, which makes that later extraction easier.

The main risk is a name collision. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope, and it does not allow two locals with the same name in one scope. So for each of the five methods I need to check that nothing else is already called `text` or `ayCode`. That includes locals declared later in the method, lambda parameters, and `foreach` variables. `text` is a common name, so this check matters more for it. I should also search for any other use of `jsonStr` or `param` further down these methods, for example in a later report-parameter setup, and rename those uses too. Otherwise the method either will not compile or will silently refer to the wrong thing.

Nothing outside these methods should need to change. The names are all locals, and the column name "ZEWM", the table name, and the arguments passed to `createAyCode` and `ToBytes` stay exactly the same. The stored report layout refers to the dataset and column names, not to these locals, so it is unaffected. The project still needs a full build to confirm the compiler accepts every renamed method.

Because behaviour must not move, a test should pin the output, not the names. For a record with a known UUID, each of the five print paths should produce a table whose ZEWM value in every row equals `Convert.ToBase64String(Code2Tool.ToBytes(1, 0, AyCodeTool.createAyCode("DORLADOR", uuid, "")))`. All rows should hold the same value, and the table name should be unchanged. A table with zero rows should still get the ZEWM column and produce no error.